The run tests repeat checks that other tests already own. One is the "one hunshi short" revive prompt: the counter text, the confirm dialog and the unchanged reborn count. Another is a heavy blow that knocks the hero down but leaves him alive with a refilled blood bar. When one of these behaviours breaks, several tests fail together. Each behaviour should fail in one place only, and the run tests should keep only what is their own.

Two run tests check more than their own scenario today. The revive test gives the player one hunshi with reborn set to 1 and sends ReBorn. It then asserts that UseHunshiL reads "2", that ConfirmM2 is active and that reborn is still 1, before it moves on to CancelSave and the case with enough hunshi. The fall test first sends Hurt 1000 and expects the "bandao" animation, no "die" and a full bloodBar. Only after that does it spawn the hero below the floor. Across the suite, duplicates like these are being cut so that each behaviour has a single owner. The comments elsewhere that point to labels such as M2, M4 and G11 suggest the owners probably live in other tests, but I still need to check that the short-hunshi prompt and the bandao-after-big-hit paths are really pinned somewhere before I drop them here.

In the revive test I keep the setup, CancelSave and the success path, which still asserts that ResM and ConfirmM2 are closed and that reborn ends at 1. In the fall test the spawn becomes the first command and feeds the same output variable. The one risk is that the fall now happens from full health without an earlier knock-down. The remaining assertions must still hold: "die" is seen, neither ResM nor GameEndM opens, and the bloodBar length is back to 1.